The settlement split tests only look at the first few parties in each response, at hard-coded positions. If the service returns an extra, unexpected party, these tests still pass. If it returns fewer parties than expected, they fail with an indexing error instead of a clear mismatch of amounts. The assertions should cover the whole list of split amounts in the response, in order, so extra or missing parties are caught and reported plainly. The same amount-reading expression is also copied in several places and would be easier to maintain written once.

Today each split assertion builds a fixed sequence of indices, such as 0, 1, 2, and for each index reads `answer.GetProperty("responseObject")[i].GetProperty("amount")` as a decimal. It then compares that projection with the expected amounts. The number of parties checked therefore comes from the length of the index array, not from the response. Because of this, a response with a fourth party, say a stray fee line, still matches `{ 100m, 500m, 400m }`. A response with only two parties throws when it indexes the missing element, and the test shows an exception rather than an expected-versus-actual amount list. The same long expression appears in the percentage, flat, hybrid and transaction-based checks.

I want to read every element of `responseObject` and compare the whole sequence. I'll add a small private static helper, `Amounts(JsonElement)`, that uses `EnumerateArray()` over `responseObject`, projects each party's `amount` with `GetDecimal()`, and returns an array. I could keep the index arrays and also assert a length check, but that adds a second assertion at every call site and still needs the expected count kept in step by hand. Enumerating the array makes the length part of the equality check, and xUnit's collection comparison then reports a differing count or value directly. It also removes the copied expression, so a future change to the response shape only needs one edit.

On edge cases: order still matters, because the projection follows the array order, which is what the existing expectations assume (commission party first, then the rest). If `responseObject` is not an array, for example when the service returns an error code, `EnumerateArray` throws. In the first and transaction-based tests the `errorCode` is checked to be "EC000" before the amounts, so a failing call shows up there first. The flat and hybrid follow-ups have no such check, so a failure there would surface as the throw. Decimal comparison stays exact, so values like `12.5m` and `987.5m` must match the service output precisely, as they do now.

Nothing outside this test class needs to change. The other assertions stay as they are: the `requerystatusid`, the provider request's `DebitMode`, the `CorporateID`, and the status lookups. After the change, each updated assertion should pin the exact full list of split amounts, including how many parties there are. A response with an unexpected extra or missing party should then fail with a clear amount mismatch.